The update check fails when the server's product info lists a component that this build of CodeCruiser doesn't know, for example one added in a newer release. Unknown component entries should be ignored so the known components still come through and updating keeps working.

Right now the method maps every entry in info.Components straight to a new ProductComponent and materializes the array inside the try, so construction happens here rather than during the caller's enumeration. If the server sends a component id that has no matching ProductComponentType, the ProductComponent constructor probably throws. The catch then swallows it, and the whole result is lost instead of just that one entry. I'd like to confirm in the constructor that this is the actual failure path.

I'll filter before mapping. An entry is kept only if some value from Enum.GetValues<ProductComponentType>() has an Id() equal to componentInfo.Id. The Id() extension comes from SolveLix.Versions.Contracts, so that using has to be added. I'm choosing this over catching per element because a lookup is explicit and keeps the catch reserved for real errors. A test should feed in a mix of known and unknown ids and expect only the known ones back, and it should check that a list made only of unknown ids gives an empty array, not the catch path.